With the land-map identify tool, clicking on empty ground beside a parcel still picks that parcel whenever the click falls inside its bounding rectangle. It gets highlighted and its attributes get listed. Only a click inside a parcel's actual outline should pick it, because otherwise users identify the wrong land on irregular or slanted parcels.

The identify pick probably tests the click against each shape's extents rather than its real outline. For the roughly rectangular parcels in the sample data, the two agree, so the fault has gone unnoticed. I want the hit test to ask whether the point lies inside the polygon itself. It should also respect interior rings, so a click in a hole does not count. That matters because moving parcels now has to keep holes intact. A cheaper tolerance tweak on the envelope would not fix a slanted boundary, so a true containment test is the right approach. The selection highlight and the identify grid both have to stay untouched on a miss.

For the test, I reshape parcel 1 in a copy of a0001-學府段 by setting its third vertex's y to 2700000. That leaves a triangle below the diagonal from (250000, 2700100) to (250100, 2700000). Its box still covers (250080, 2700080), but that point sits above the diagonal. After adding the layer and switching to LandMapIdentify, a click there should leave the parcel's line colour as it was and leave DGVidentifierInfo with no data source.